The test fixtures build several UI pieces in a shape their prefabs never have, so tests that depend on layout, assets or timing cannot be written honestly. Deployed lists and their wrap bodies have no meaningful anchors, so a list's viewport has no height to lay items into. The asset bundle loader a test creates is not the one the game reaches through its singleton. Heart icon pieces float loose instead of sitting under the icon. Tests also have no way to let game time pass. The fixtures should mirror the prefabs, so tests exercise real behaviour.

Right now the list prefab cache fixture only gives the wrap list body's viewport a top-left pivot and anchors the content at the top left. The body itself, the viewport's anchors and the lists the cache deploys all keep whatever a blank RectTransform has. That means the viewport has no real height, and the wrapping grid lays items out against a rect that does not reflect the list it sits in. Tests that ask how many rows a list shows, or where an item lands, measure nothing. The prefabs stretch the body to fill its list, make the viewport as high as the list with its width left to the layout, and anchor each list along its deployer's left edge at full height. The fixture should do the same.

For the body I set anchors from zero to one. For the viewport I anchor from bottom-left to top-left with a top-left pivot and a zero sizeDelta, so its height follows the body and its width is whatever the layout gives it. Then I walk every DeployableComponentBase under the cache, inactive ones included, and anchor the lists the same way, from bottom-left to top-left. I could list each list field by name, but a type check is sturdier when list prefabs are added. So IsList climbs the base types and accepts ListBase or any closed WrapListBase<>. The generic check has to compare generic type definitions, because the closed types never equal the open one. Non-list deployables are left alone.

AssetHost creates a loader via BootScene.CreateAssetBundleLoader, but code that goes through the singleton can still see a different instance. That is probably an earlier test's destroyed loader, or nothing at all if the singleton is only set in a lifecycle hook that does not run here. I set the private static instance field on SingletonMonoBehaviour<Resource.AssetBundleLoader> to the new loader through reflection. That is blunter than driving the lifecycle, but it is explicit. It does tie the fixture to that field name, and a rename would fail at runtime, not at compile time. The limit break flow now needs this, so BreakLimit calls AssetHost(_session) first and can no longer be static.

The heart icon test builds its two Heart entries inline with plain unparented GameObjects. Anything that checks activity through the hierarchy, or needs RectTransforms, would see the wrong thing. I'm moving that into a shared helper. It makes each root a RectTransform under the icon, and puts value Text and gauge Image under their root, as the prefab does. The nested Heart type is non-public, so I still reach it by reflection and build a typed List<> for the field. The test then reads the hearts back through Field and takes the Heart type from the first entry.

Two smaller additions come with this. One is a filled, drawn item icon from the common cache, so tests get it the same way they get the buttons. The other is a way to pass game time by running frames of 0.1 seconds through EngineLoop.RunFrame until the total reaches the request. Zero or negative time runs no frame. Because a float is summed step by step, the number of frames can come out one higher than the exact quotient. That is harmless, since effects and waits only need at least that much time. The limit break result panel also needs its four uncap marks, which the test gets from a small UncapImages helper.

Tests should pin down several things. A deployed wrap list's viewport should take the list's height, and the grid should place the first item at the viewport's top left. Limit breaking should reach assets through the loader the test created. The heart icon should still show friendship against its limit with the hearts parented under it. Effects that wait on the game clock should finish once enough time has passed.